The AddComponentLocationIdAndFinishedProductLocationIdToTerminal migration does nothing today. When it is applied, the Terminal table still has no columns for a terminal's component location or finished product location. Applying the migration should create both columns, and rolling it back should remove them.

Right now the migration class has only an empty constructor. It carries no Up or Down, so applying it leaves the Terminal table unchanged, even though its name says it adds two location columns. The model probably expects ComponentLocationId and FinishedProductLocationId on Terminal, so queries would fail against a migrated database. Other migrations in the project, such as AddNumCopiesToTerminal and AddSuppliesEggsToSupplier, are getting Up and Down bodies in the same way.

I add both as nullable Guid columns, stored as TEXT to match how the project keeps Guid ids in SQLite. Because they are nullable, existing terminal rows need no default value. That differs from NumCopies, which needs a default of 1 because it is non-nullable. Down drops both columns again, and I need System for Guid. A test should apply the migrations from the baseline and check that both columns exist and accept null. It should also check that rolling back removes them.